In the code assignment dialog, ticking an option checkbox can save the assignment against the wrong menu, or fail, when the menu grid's current row has changed or been cleared since the options were displayed. Clicking the menu grid when it has no current row can also fail. Saves should always apply to the menu whose options are on screen, and those clicks should do nothing.

Right now OnMenuGridCellClick reads menuGrid.CurrentRow and passes its id, name and description to ShowMenuOptions without checking for null. So a click that leaves no current row, for example on a header, probably throws. The options grid's edit handler commits the checkbox and then calls SaveAssignments with the id from menuGrid.CurrentRow.Cells[0] at that moment. That ties the save to whatever row the menu grid currently has selected, not to the menu the options grid was filled for. If focus or selection in the menu grid moves, or the grid has no current row, the checkbox state is written to another menu, or the save throws.

I'll record the menu id in a field, shownMenuId, inside ShowMenuOptions, and have the save path use that field. The options grid only shows options for that menu, so this keeps the display and the save consistent. I could null-check CurrentRow in the save handler too, but that would still save to the wrong menu whenever the selection had moved, so storing the id fixes the real cause. I'll also add an early return in the cell-click handler when CurrentRow is null. A test should load menu A's options, move the menu grid selection, toggle a checkbox, and check that the change is saved for A. It should also check that a click with no current row does nothing.